An allied unit with no collider under it breaks the per-frame update, because the tile check uses the raycast hit even when the raycast missed. Separately, a healer keeps healing an earlier target after no injured ally is in range anymore. Both should behave sensibly.

The tile lookup casts a ray downward from half a unit above the unit's position, over a distance of 3, and stores the result in tileAhead. The check that follows still reads hit.transform.tag without looking at tileAhead. When nothing is under the unit, hit holds no transform, so that read probably throws, for example while the unit is off the grid or mid-move. I'll make tileAhead the first condition. If the ray misses, the unit simply keeps its current tile and Taken bookkeeping, which is the least surprising outcome.

The healing bug comes from otherAllyS being a field. The backward scan over ValidHealAlly only assigns it when it finds an injured ally. So the later null check that sets IsHealing to false never fires once a target has been set, and the healer stays locked on a stale ally. I'll reset otherAllyS to null right before the scan, including when ValidHealAlly is empty. Tests should check that a unit with no collider beneath it raises no error and keeps its tile, and that IsHealing turns false once every ally in range is at full health.